Two methods in UITools each carry their own copy of the quick-charge prompt. Each looks up the charge error for ChargeSystem's QuickJumpChargeErrorID and raises ShowChargePanel with its description. Collapse the copies into one shared place, with no change in behaviour, so the prompt cannot drift between call sites.

Today two methods in UITools end the same way after their early-return branches. Each declares an ErrorData, asks ErrorManager for the data under ChargeSystem.GetInstance().QuickJumpChargeErrorID, and, when the data is not null, raises EUILogicEvent.ShowChargePanel with errorData.ErrorDesc through UILogicManager. The copies are identical. Any tweak, such as a different error ID or an extra argument, would have to be made twice. This is the same kind of cleanup as the target-line drawing moving into a shared static Draw and WeaponHelper losing its partial split.

I'll move that tail into one private static helper and have both methods call it where the copied code now sits. The null check on errorData stays inside the helper, so a missing error entry still raises nothing. The early-return branches before each call are left alone. Other callers of the same prompt elsewhere in the project still need a look. A test should check that both entry points raise ShowChargePanel with the error description, and raise nothing when the lookup returns null.